The custom control's drawing routine creates GDI+ pens on every repaint — the bar pens and the red cross pens for the zero-threshold case — and never releases them. Frequent repaints leak GDI handles over time. Every pen should be released once drawing is done.

The paint routine in torsaFen.Forms.CustomControls builds pen_default and pen_active, probably near the top of the method, and uses them to draw the level bars in the loop. It then never disposes them. When treshold is at or below zero, it also draws a red cross with two separate new Pen(Color.Red, 2f) instances created inline, and those are never disposed either. Since this runs on every paint, unmanaged pen handles pile up until the finalizer gets to them.

I'll dispose pen_default and pen_active right after the loop, because that is their last use. For the cross, I'll create one red pen, use it for both diagonals, and dispose it afterwards. A using block would also survive exceptions, but explicit Dispose keeps the current structure and fits the existing code. A test can't easily observe the disposal itself. The check is that both the normal path and the treshold <= 0 path render the same as before, and that GDI object counts stay flat across many repaints.